When the supervisor CSV has a blank line or a line with fewer fields than the header, reading the supervisor list fails, and supervisors after that line are lost. Also, anything waiting on the supervisor download can continue before the file has arrived. Both should work.

The download is started with Task.Factory.StartNew around an async lambda. That produces a Task<Task>, and its outer task completes at the lambda's first await. CatalogThreadStatus therefore reports done while DownloadSupervisorFileFromNetworkDrive is still running, and its faults probably never reach whoever waits on it. Calling Unwrap makes CatalogThreadStatus track the real download. Switching to Task.Run would also unwrap, but the catalog download path already uses StartNew, so I'll match it.

In the CSV loop, each line is split on commas and the loop indexes rows[i] up to headers.Length. A blank line or a line like "S2" gives fewer fields, so rows[i] throws. Bounding the loop by rows.Length as well leaves the missing columns at their default. Whatever turns the table into supervisors probably has to drop those incomplete rows, and that still needs a look. A test should feed a file with a blank line and a short line between valid ones and expect exactly the two complete supervisors, in order.